The story test hails the Scout by calling the target's hail method directly, so it never checks what a player actually does. The test should drive the real UI instead: pick the Scout in the ship screen's sensor list, then click the hail button. That way a broken sensor toggle or hail button fails the test.

Right now the StoryTests step finds the Scout's ShipTarget in ship.targets and calls scout.OnHail() itself. The comment claims the hail button does the same thing, but nothing in the test exercises the sensor list or the target layout. The repair-bay test is moving the same way, hailing the station through activeSensorToggles and targetShipLayout.hailButton, so this test should match it.

I'll use Assert.Single on ui.shipUI.activeSensorToggles, matched on the label text equal to scout.name, and click its toggle. If the Scout is missing or listed twice, the test fails at that point. Then I let the host run 30 steps so the target layout can pick up the selection, and click targetShipLayout.hailButton. The existing asserts stay as they are: ShipDialogUI.hailedShip must be the scout's ship, the dialog text must be "Scout here. State your business.", and the player must be in Coms mode. One thing still needs checking: the toggle label should show scout.name exactly, or the match will find nothing.